The event provider class for the PVR event interface in Interop.TaldeVel does not build. It declares that it implements _IPvrEvents_Event, but it never provides the ten events that interface requires (OnRun through OnMediaEvent). It only has add_/remove_ methods, and the compiler does not treat those as event accessors. The COM connection-point types it uses also do not resolve to the ComTypes definitions the rest of the interop code expects. The interop layer needs to compile so that callers can subscribe to Pvr3 events in the normal C# way.

The provider keeps a connection-point container and a connection point, and has a list of sink helpers. Init builds the event interface GUID from a byte table, asks the container for the matching connection point, and stores it. Each event has a pair of hand-written methods named add_OnRun, remove_OnRun and so on. The constructor casts the incoming container object. All of these refer to IConnectionPointContainer and IConnectionPoint by bare name.

There are two causes. First, the bare names are a problem. The neighbouring declarations pull in System.Runtime.InteropServices, and the COM connection-point interfaces that match FindConnectionPoint's out parameter live in System.Runtime.InteropServices.ComTypes. So the names either fail to resolve or bind to the wrong type. Second, C# only satisfies an interface event with a real event member. Methods that merely follow the add_X naming pattern do not count, so _IPvrEvents_Event is never actually implemented.

For the types, I will fully qualify each use with System.Runtime.InteropServices.ComTypes: the two fields, the local pCP in Init, the cast after FindConnectionPoint, and the cast in the constructor. I prefer this to adding a using directive, because a using can reintroduce ambiguity with the other names already imported in this file. For the events, I could turn the add_/remove_ methods into event declarations. But other code may call those public methods directly. Explicit interface event implementations that forward to the existing methods satisfy the interface and leave the public surface unchanged. They also keep the subscription logic, which probably involves the sink helpers and Advise/Unadvise, in one place.

Edge cases: the out variable passed to FindConnectionPoint must be exactly the ComTypes type, or the call will not compile. After that, the cast into m_ConnectionPoint is redundant but harmless. Dispose and the add_/remove_ bodies use m_ConnectionPoint, probably through Advise and Unadvise. I still need to check that those calls and the sink helper class line up with the ComTypes signatures, in particular Advise's out int cookie. Each forwarding accessor must call the matching add or remove method, and a mix-up between OnPreConnect and OnPostConnect, or OnPreRender and OnPostRender, would be easy to make.

Other event providers probably share the same pattern and need the same fix. The provider for the tuner connection events is a likely one, since TunerConnection3Class implements _ITunerConnectionEvents3_Event. A test should at least confirm the assembly builds. It should also subscribe and unsubscribe each of the ten events through an _IPvrEvents_Event reference and check that the right add_/remove_ method runs, for example that the sink helper list grows and shrinks.